In SplashScreenGUI, the border-scaling helper takes a parameter called just `x`, so it is unclear that it is a scale factor. Its doc comment repeats the vague name. Give it a descriptive name so the intent reads clearly, with no change in behaviour.

ScaleAndRoundBorders builds a new RectOffset. Each of left, right, top and bottom is multiplied by the float and rounded with Mathf.RoundToInt. The float is named `x`, which reads like a coordinate, and the summary example ("x = 1.5 gives 7.5") repeats that confusion. The value is a border scale factor, so I'm renaming it `scale` in the signature, the body and the doc example. This is part of a wider rename in the GUI code: GUIManager's `num` local becomes `borderScale`, and names such as `cTime`, `x`, `p` and `temp` elsewhere get descriptive ones too.

The rename is purely local to the method. The parameter is passed by position, so callers don't need to change unless something uses a named argument `x:`, and that is probably worth a quick search. Behaviour and the rounding example stay the same: 5 × 1.5 is 7.5, which rounds to 8. There is no new logic to test. A build check is enough, plus optionally a test that the example still gives 8.